The style editor's main layout area is too narrow. Its single column is fixed at a width that crowds or clips the panels stacked inside it, such as the first group panel. The column should be wide enough that these controls display fully and are usable without truncation.

In the designer-style initialization, mainTableLayoutPanel has one column whose ColumnStyle is SizeType.Absolute at 400F. It holds panel1 in row 0 and firstGroupPanel in row 1, and it sits at Point(10, 10) with AutoSizeMode.GrowAndShrink. Because the column width is absolute, the panel doesn't widen to fit its children, so anything wider than 400 pixels gets cut off or squeezed. I'll raise the absolute width to 690F. An AutoSize or Percent column would let the content set the width, but that could make the layout shift with content and affect how the form sizes itself. A fixed, larger width keeps the layout predictable.

I still need to check that the hosting form or container is wide enough for 690 pixels plus the 10-pixel left offset. Otherwise the form may need a larger size or scrolling. Child controls that are anchored or docked will stretch to the new width, so their appearance should be checked too. This is visual, so the main check is manual: open the editor and confirm both rows display fully. At most, a test could assert that the column width is 690.